The view models that file incidents and comments each cast values from their own differently named enums. One says "Normal" priority, another "Medium". One says "Reported" status, another "New", another "Open". Channels are called "Android", "MobileApp" or "Mobile". Description requirements use "IncidentDescriptionFieldEnum" in one place and "IncidentField" in another. These should all draw on one shared set of enum definitions, so the integer codes sent to the backend are consistent across screens.

Right now this view model sets up an incident using its own enums. Priority comes from IncidentPriority.Normal and status from IncidentStatus.Reported. Visibility uses IncidentVisibilityEnum.Private, the channel uses ReportedChannelEnum.Android, and the description check compares against IncidentDescriptionFieldEnum.Required. Sibling view models use other names for the same ideas: Medium vs Normal, New or Open vs Reported, MobileApp or Mobile vs Android. The casts only produce the right integers if each private enum happens to match the backend's codes, and nothing ties them together. The fix is to point every screen at a single shared set: IncidentPriorities, IncidentStatuses, IncidentVisibilities, ReportedByChannels, IncidentFieldRequirements and TypeOfOwners.

I am picking the shared members by meaning, not by name. Normal maps to Medium, Reported maps to Open, Android maps to MobileApp, and Required maps to Mandatory. This screen keeps Private visibility, because only the enum type changes. I should check the integer values behind these, since a request from here could be sent with a different priority, status or channel code than before. The comment-creating view models need the same treatment for OwnerType, which should use TypeOfOwners.Incident. Once nothing references the old enums, they can probably be deleted. A test should build an incident from this screen and assert the exact Priority, IncidentStatus, Visibility and ReportedByChannel integers. It should also check that a type with a mandatory description still rejects a blank value and the literal "Description" placeholder.